Checking and refunding a member payment at the screen do not work as they should. The query string the client sends to the server has stray spaces around the ampersand between the device ID and the pay code. Both calls need to send a well-formed query so the server reads both values correctly.

MemberPayStatusQuery and MemberPayRefund both build their parameters with string.Format("device_sid={0} & pay_code={1}", ...). That produces "device_sid=<guid> & pay_code=<code>". If GetRequestJObjectSync appends the parameters as the query string, which is probably the case, the server sees a device_sid value with a trailing space and a parameter named " pay_code" with a leading space. The pay-code lookup then fails or ends up in the wrong field. In the status query, a null reply is reported as not paid with errorInfo left empty, so a payment that was made can look unpaid. The refund call goes to a separate null-reply check.

The fix is to remove the spaces so the format is "device_sid={0}&pay_code={1}", in both places. A shared builder or URL encoding would be tidier, but that goes beyond the bug. I still need to check whether GetRequestJObjectSync encodes values itself. A test should confirm that both requests send exactly "device_sid=…&pay_code=…" and that the server gets back the intended pay code.